The item-wise issues report does not reliably name who received an item. Picking an item such as Chalk should list each student who was issued it, or, with the staff option, each staff member, including several staff members issued the same item.

The report handler first loads Configuration. It then runs "select * from StudentIssuedMaterials" filtered on IssueDate between dtFrom and dtTo. A comment above that query warns that a later Rows[i][1] lookup depends on the table's column order. That positional read is probably why the wrong person's name can appear. With select *, nothing says column 1 is the id that leads to a student or trainer, so a schema change or a different table silently shifts it. The staff path, through StaffIssuedMaterials and TrainerDetails, probably has the same weakness.

I plan to resolve the recipient by column name, not by index. The warning comment then describes a dependency that should no longer exist, so it goes. The reads further down in the file still need a check to confirm none still index by position. A test should set up two staff members, Ravi and a new one named Gita, both issued Chalk, plus students. With chkStudent on, the report should name Bala and not Anu. With chkStaff on instead, it should name both Ravi and Gita.